The static logger class has several misspelled private identifiers: the synchronized queue field uses inconsistent casing ("threadSafemessageQueue"), the reset event is misspelled "threadSycnResetEvent", the LogEntry parameter is an abbreviated "LogSetng", and the local repository variable in CreateLogger is "hirarchy". These names make the threading code harder to read and search. The logger is already delicate, because of how it waits, resets and dequeues. I'd like these names corrected to clear, properly spelled forms so the code reads cleanly. Behaviour must stay exactly the same: same queueing, same wake-up ordering, same shutdown.

The class keeps a static Queue and wraps it with Queue.Synchronized so LogMessage can enqueue from any thread. A ManualResetEvent wakes the polling thread. LogMessage joins the message and destination with a delimiter, enqueues the string and calls Set on the event. The polling loop waits only when Count is zero, then calls Reset before Dequeue, as the existing comment explains. ShutDownLogger clears IsPolling and calls Set so the loop can leave its wait. LogEntry switches on a LogSettings value. CreateLogger fetches the Hierarchy repository, attaches an appender and marks it Configured.

There is nothing wrong with how this runs. The problem is that the names are wrong or inconsistent. "threadSafemessageQueue" breaks camel case, "threadSycnResetEvent" has a letter swap, "LogSetng" is an odd abbreviation and starts with a capital like a type, and "hirarchy" is misspelled. When these names appear next to comments about race ordering, they make the code harder to trust and harder to grep.

I'll rename them in place: threadSafeMessageQueue, threadSyncResetEvent, logSetting and hierarchy. Every use of the field names inside the class has to follow. That means the enqueue and Set in LogMessage, the Count check, WaitOne, Reset and Dequeue in the polling loop, and the Set in ShutDownLogger. The fields are private static, the parameter is private to LogEntry, and hierarchy is a local, so nothing outside this class should refer to them. It is still worth a quick search of the project to be sure there is no reflection or string-based access.

I could also tidy other things while I'm here, such as the IsPolling casing, the Msg parameter, or the "log" local that shadows the parameter style. I'll hold back. Renaming more would spread the change and invite arguments over style. The four names here are the ones that are actually misspelled. I'm also deliberately not touching the order of wait, Reset and Dequeue, or the delimiter split. The comments about them refer only to behaviour, not to these names, so they can stay as they are.

A rename should compile to identical behaviour, so a successful build is most of the check. A short test is still useful. It should log a few messages to each destination, confirm they arrive in order, and then confirm ShutDownLogger returns without hanging. That shows every reference to the event and the queue was updated consistently and none was left pointing at a stale name.